Defenders placed on a ship go back to the world-space spot where they were first set. Once the ship moves, they head toward an empty point on the water. Their defense range is also measured from that stale point. They should return to, and guard around, their place on the ship, wherever the ship is now.

At setup, the character's world position is saved in m_home_pos as pos, the cell center on the ship grid or the given position. CharaMoveController uses that value in two places. ReturnHome uses it as the move target. The defense check uses it as the origin, comparing goal minus home against def_range plus attack range. Because the point is frozen in world space, both go wrong once the ship sails. I want the home to move with whatever it was set on. So I store the setup parent as m_home_base and keep m_home_pos in that transform's local space through InverseTransformPoint. A new GetHomePos turns it back into world space on demand. When parent is null, the value stays in world space as before.

I could update m_home_pos every frame from the ship instead. That means extra work every tick and one more place to keep in sync, so I prefer resolving on read. If the base is destroyed, the Unity null check falls back to returning the raw stored value. That value is local to the lost base, which is probably acceptable, but it's worth a look. Any other readers of m_home_pos need checking, because the field's meaning changes. A test should move the parent ship after setup and assert that GetHomePos follows it.